When the lab example is launched with a saved result file (for example lab1.con) to review it, the router simulator still behaves like a live attempt. Save and Reset are enabled, and there is no "View Correct Answer" option. Opening a saved result should be review-only, so the student can't overwrite it and can compare it with the correct answer.

Today the example's Main sets expfilepath and gblnuserres when it gets an argument, and then opens the simulator. The form probably decides whether it is in review mode from a different global, gblnuserres1. Main never sets that one, so the form still treats the session as an editable attempt: butsave and butreset stay enabled, and butshowans keeps its normal caption. The simplest fix is to set gblnuserres1 = True alongside gblnuserres in Main. I prefer that to teaching the form to read gblnuserres, because the form's existing review path already keys on gblnuserres1. I still need to check how the form uses each flag.

The test first saves lab1.exp through ShowLab so that lab1.con exists. It then invokes LabExample.LabExample.Main by reflection with "lab1.con". An Application.Idle handler grabs the opened frmroutsim and closes it, so Main returns. Because gblnuserres1 is global, the test resets it to False so later tests aren't affected. The assertions check that butsave and butreset are disabled and that butshowans reads "View Correct Answer".